The title, pause and gamepad config menus each build their "EventSystem" object by hand, repeating the same steps and differing only in the input module. That duplication can drift. These menus should share one setup and stay behaving as they do now.

Right now Title creates a GameObject named "EventSystem", adds an EventSystem and then a CustomInputModule. Pause does exactly the same. GamepadConfig does the same but adds a ConfigInputModule, and it keeps that module because it drives the menu. So the only real difference is which input module gets attached, and whether the caller needs the component back. I'll add one static generic helper next to Title, constrained to Component. It creates the named object, adds the EventSystem, adds the requested module, and returns that module. Returning it lets GamepadConfig keep its reference, and callers that don't need it can simply ignore the result.

A non-generic helper with a Type argument would force casts at call sites, so I'm making it generic. Pause and GamepadConfig call it unqualified, so they probably live in the same class, and that still needs a check. Once they use the helper, those two files no longer reference EventSystem directly, so their UnityEngine.EventSystems imports can go. This file keeps its import because the helper uses EventSystem. A test should check that each menu ends up with one "EventSystem" object that carries an EventSystem and the right module, and that GamepadConfig gets back the ConfigInputModule that is actually attached.